Several client classes use throwaway local names such as `ggg`, `aa` and `saa` that say nothing about what they hold. In the special dungeon clear handler, the gold-gain statistic uses one of these. Rename such locals to descriptive names so the code is easier to read and maintain, with behaviour unchanged.

In `NGCWCFWebMapSpecialClear`, when `webData.Gold` exceeds `NGCCharacterMgr.Instance.Gold`, the code stores the difference in a local `long ggg`. It then passes that value to `Send_Currency_Get_Gold` with `SpecialDungeon` as the parameter. The name hides the fact that this is the amount of gold gained. `NGCWCFWebMapDefenseClear` repeats the same block with `DefenseMode`. I'll use `getGold` in both, so the two handlers stay parallel and the name echoes the statistics method it feeds.

This is a pure local rename. The condition, the subtraction, the `long` type and the call arguments all stay the same, so there is no behaviour to pin down beyond the code still compiling. While doing this, I'm also cleaning up `UI_TipHelp`. There `aa` becomes `lastShownIndex`, since it holds the last button index set active. `saa` becomes `descTextIDs`, since it holds the split `DescTextID` entries. I'm not extracting a shared helper for the two clear handlers, to keep this change strictly cosmetic.